The statistics forms in the EMStatistics project no longer build against the current shared statistics and time-format types. Their references to time value formats, time column units, statistics IDs and filter types use member names that those types no longer provide, and some files import namespaces or aliases that no longer fit. I want the forms to compile again with the time-column display unchanged: the special format shows time values with ":", the default format with ".", and float columns keep being scaled by their unit.

In the time-column formatting code, TimeSpan-typed columns get their format string from a comparison against TimeValueFormat.TimeSpan. Float columns get a seconds-per-unit factor: 1 for Second, 60 for Minute, 3600 for Hour, and 3600 * 24 for anything else. The separator is ":" or "." depending on the same format check. The enums now name these members Special for the format and Seconds, Minutes and Hours for the units, so this code fails to compile. The main form makes the same move. It sets SelectedTimeValueFormat to Special or Default from the configuration, and that is the value this code reads.

I map the old names one to one rather than restructure anything. Special replaces TimeSpan in both places: the format string choice and the separator choice. Seconds, Minutes and Hours replace Second, Minute and Hour in the factor ternary. The fallback of 86400 seconds stays for every other unit. A value of 1.5 in a Minutes column should still become 90 seconds and display as 00:01:30. I also drop the Trace alias that points into the core logging namespace. I still need to check how Trace resolves in this file afterwards, because other forms call Trace.LogEnter without such an alias. The nearby comments still speak of "the TimeSpan format", which now means Special. That wording is harmless, but I may tidy it later.

The same renaming runs through the other statistics forms: StatisticsId, StatisticsType and FilterType members, an exceptions namespace, and the form's base class namespace. A test should pin three things. Under the special format, TimeSpan columns use TIMESPAN_SPECIAL_FORMAT and float columns use ":". Under the default format they use TIMESPAN_DEFAULT_FORMAT and ".". A Minutes value of 1.5 still renders as 00:01:30.